Clicking a tile that is already open still runs the full open logic. This happens whether the player pressed it before or a zero-count neighbour uncovered it. Each such click adds to the successful-click count again, so the count can run past the number of safe tiles and the game can report a win too early. Any tile that is already uncovered should ignore further clicks: it should not be opened again, counted again or re-tested for a mine. The fix is needed in every tile handler on the board.

Each tile has its own Checked handler, such as Row1_Column4_Checked or Row2_Column10_Checked. Each one begins by calling setIsClicked(true) on its tileArray entry and then tests getHasBomb(). The comments say the flag is set before the mine test so that the tile counts as uncovered on both the mine path and the safe path. Nothing at the top of the handler asks whether the tile was already open. Every time the event fires, the whole sequence runs again.

That is where the double counting comes from. In the neighbour-opening code for a zero-count tile, each neighbour's increment to numSuccesfullClicks is guarded by getIsClicked. The tile's own increment is not guarded. The comment there explains why: the Checked handler has always just set the flag. So if a tile uncovered by a neighbour can later fire its own Checked event, it gets counted a second time. The same is true of a tile the player presses again. Probably the cascade only swaps the Content and sets the flag, and never touches the button's checked state, which is why the event can still fire later. That is worth confirming, but either way the handler is the point where a second open gets in.

I want the guard at the top of every handler: if getIsClicked() is already true, return at once. I considered two other fixes. One is to guard the tile's own increment in the listener, the same way the neighbours are guarded. The other is to disable or lock the button once it is open. Guarding only the increment would still let a repeat open redo the mine test and reassign the content. Locking the button would not help tiles opened by a neighbour unless the cascade code locked them too, and that means touching many more places. An early return stops the entire open sequence. It also follows the "already open" meaning the flag already has. The first, legitimate click still takes exactly the path it takes today, including setting the flag before the mine test.

This cannot stay in one file. The handlers are spread across several files of the same partial class. The row 0 handlers, the row 1 and 2 handlers, and the row 10 and 11 handlers all need the same check, and so does every handler in between. The style should match each file: some compare getIsClicked() == true, and one uses the bare call. I will put the explanatory comment on the first handler in each file rather than repeat it everywhere. The comment in the listener about the tile's own increment also needs updating. It should now say the handler returns for a tile that was already open and sets the flag otherwise.

There are some edge cases. A mine tile that is clicked again after it has gone off will now return early. That probably avoids running the mine branch, including ShowAllTiles, a second time. I also need to check that starting a new game clears isClicked on every tile. If it does not, the guard would make tiles from the previous round dead on the new board.

A test should pin down a few cases. Uncovering a zero-count region and then clicking one of the tiles it opened should leave numSuccesfullClicks unchanged. Pressing the same safe tile twice should count it once. A full game should declare a win exactly when the last safe tile opens, and not before. A first click on an untouched tile, whether mine or safe, should behave as it does now.